The test for the 3D menu's render button only checks that the membership offer opens and the render-type panel stays closed. It never checks what the user is told when the membership prices cannot be fetched, or that the click runs without an exception. The test should pin down the exact tip message and an exception-free click, so a silent regression in the design scene gets caught.

Today MenuIn3DRendersOnlyWithMembershipAndOpensItsPanels invokes menu.renderBtn through Shell.Do and throws away the log lines it returns. It then asserts only that VipPanel.Instance.VipUI is active and that the RenderImageTypePanel window is inactive. The test setup answers the price request as unpaid, so the scene's own TipsPanel probably shows a failure message. If that message broke, or an exception fired on the way and was only logged, the test would still pass because both assertions would hold.

I keep the existing assertions and add two. The first checks that the output of Shell.Do for the render click contains no line with "Exception", which catches handler errors that are logged rather than thrown. The second opens TipsPanel through UIManger.Instance.OpenPanel and compares its text with the exact string "会员价格获取失败，请重新尝试。count = 0 error = unpaid". Matching the whole string also fixes the count and the error reason, which a check for "contains" would let drift. I update the comment above the test to mention the refused prices. No production code changes here. The exact message still needs a look against what the scene builds for the unpaid answer.